The weather screen's tests only cover the path where a cached forecast is already on disk. Nothing checks what the user sees on a first start with no cache, after tapping to refresh, or when the chosen unit is Fahrenheit. Those are the paths that actually reach the feed and do the parsing and unit handling, so a regression there would go unnoticed. I want tests that pin the screen's output in each of these cases: city name, current temperature, today's high and low, the four-day forecast with weekday names, and the update stamp.

The existing test writes a cache file and checks that the form shows it, down to a fixed stamp of "Updated 01.02.03 04:05". That covers rendering from cache only. When the cache is missing, or the user taps to refresh, the form has to fetch and parse the feed. With unit "f" it also has to ask for Fahrenheit values. None of that is exercised.

I'll add three tests to the weather screen tests. The first writes a city of GMXX0007 with unit "c", deletes the cache and builds the form. It expects Berlin, a current temperature of 3, "H: 4°" and "L: 0°" for today, and highs of 5, 6, 7, 8 with lows of 1, 2, -1, -2 for the next four days. Day names are computed as DateTime.Today plus i days, formatted with the invariant culture and upper-cased, so the test doesn't depend on the machine's locale. It could still break if it runs across midnight. The stamp comes from the current time, so I only check that it starts with "Updated ". The second test starts from a cache, taps at 100,50, which I take to be the refresh area, and expects the feed values to replace the cached ones. The third repeats the no-cache start with unit "f" and expects 37, "H: 39°" and "L: 32°".

The expected numbers only hold if the tests resolve to the same fixed feed data. How that data is served still needs a look, as do the WriteCity, DeleteCache and Tap helpers. On the settings side, I'll add tests for the ID lookup on the eighth character and for what the Done button writes and removes.